Pausing an effect node ends it, while stopping it only holds it. A paused node should stay playing with no Stopped event. Stop should end playback and raise Stopped once. Callers relying on either behaviour get the opposite today.

In SceneNode, Pause() ends by calling Timeline.Halt(), and Stop() ends by calling Timeline.Pause(). So the two timeline calls are crossed. A node that is paused is probably halted outright and fires Stopped. A node that is stopped just freezes and keeps IsPlay true. The owner that drives the root node looks crossed the same way: its pause path calls node.Stop() and its stop path calls node.Pause(). That probably made the outward behaviour look right and hid the node-level swap. Fixing only the node would flip what callers of the owner see, so both places have to be swapped together.

The test should build a bare SceneNode with keys at frames 0 and 10 and Advance() it once. After Pause() it should check that IsPlay is still true and that Stopped has not fired. After Stop() it should check that IsPlay is false and that Stopped fired exactly once.